The element-grouping method in the scoring interface helpers names its loop variables e, group, group2 and group3. The numbered names do not say what each level is grouped by, and they mean different things in different branches: in the step-sequence branch the second level groups by element name and the third by Group, while in the other branch it is the other way round. This makes the method hard to read and easy to get wrong when changing it. The variables should have names that say what each one holds, and behaviour must stay exactly the same.

The method first goes through every element whose abbreviation starts with "KP" in any case and removes it from the temp list of unassigned abbreviations. It then groups all elements by TypeFinder.GetSkatingElementType and skips every type other than None and StepSequence. For StepSequence it groups by NameFinder.GetNameWithoutErrorMarksAndLevel, then orders by abbreviation length and groups again by dance.Group. For the None type it groups by dance.Group first and then by the name without error marks and level, skipping names that start with "KP". Each inner group then produces an element group DTO built around its no-value element, which may be null.

The trouble is that the loop variables are called e, group, group2 and group3. The numbers only give nesting depth, and the two branches nest in opposite orders. So group2 is a name grouping in one branch and a Group grouping in the other, and group3 is the reverse. Anyone reading the pattern-dance branch after the step-sequence branch has to work out again what group3.Key is. The pattern-dance code reads group3.Key to test for "KP", so it matters there that group3 is the name grouping. This kind of mismatch is where a later edit is most likely to go wrong.

I will rename by meaning, not by depth. The loop over key-point elements gets keyPointElement. The outer type grouping gets elementTypeGroup. In both branches, the grouping keyed by NameFinder's result becomes nameGroup and the grouping keyed by dance.Group becomes elementGroup. The same concept then has the same name in both branches even though the nesting order differs, and nameGroup.Key plainly reads as a name in the "KP" check. I considered changing the nesting so both branches group in the same order, which would also make the numbered names line up. But that changes how groups are formed and ordered, which affects the output, and this is meant to be a readability change only. Adding comments next to the old names would also help less than names that explain themselves.

Nothing else in the logic changes. The lambdas keep their dance parameter, the OrderBy and GroupBy chains, the ToList calls, the Select(dance => dance) projections and the null-conditional use of noValueElement all stay as they are. I need to check that elementGroup and nameGroup do not clash with any other local in the method. The nearby elementGroupDto and elementList are different identifiers, and the inner foreach over element keeps its name, but the rest of the method body still needs a look for any existing local with the new names. Because the names are local to the method, no other file needs to change. That holds only if nothing uses reflection or text search on these names, which is very unlikely for loop variables.

The edge cases are the same as before, because only the names change: KP elements of any letter case are removed up front, elements whose type is neither None nor StepSequence produce no group, groups with no no-value element give a null Sort, and a step-sequence group already present in elementList only marks its elements as assigned. The rename must cover every use inside the lambdas, such as elementGroup.FirstOrDefault and elementGroup.Where, so that no leftover reference to an old name breaks the build.

For tests, the existing coverage of this method should pass without changes. If none exists, I would add a characterization test. It would give a mixed set of elements: several step sequences across two Group values with level variants, some pattern-dance elements in one group with and without a no-value element, and a few KP entries in mixed case. It would check the resulting DTO list, each group's ElementList and ordering, and the unassigned list. That pins down that the rename has not changed what gets grouped or what stays unassigned.